The roll call filter-saving code writes one filter row per item for status types, statuses, groups, status locations, organization locations and user types. Every one of those loops names its item `i`, a name that usually means an integer index, even though each item is a domain object whose `Sys` is being stored. In a dense block where the only real difference between loops is the collection and the filter-type enum, this makes it easy to pair the wrong item with the wrong filter type. I'd like these loops to read clearly, with no change in what gets written.

Two spots in this code build lists of local database queries for roll call filters. The first sits in the else branch that handles a custom profile. It walks six collections on EBOfflineData.CustomRollCallProfileValues: StatusTypes, Statuses, Groups, StatusLocations, OrganizationLocations and UserTypes. For each item it adds an InsertUpdateRollCallFiltersQuery built from rollCallHeaderSys.Value, the matching RollCallFilterTypes value, the item's Sys and a fresh Guid. The second spot runs for the default profile. It first deletes the existing view filters, then walks four collections on DefaultRollCallProfileValues and adds InsertUpdateRollCallViewFiltersQuery entries keyed on RollCallViewSys.Value. At the end the batch goes through ExecuteNonQuery(queries, true). Every loop names its iteration variable `i`.

The problem is readability, not behavior. `i` suggests a counter, yet each loop holds a typed object and only reads its Sys. The loops are nearly copies of one another, and the enum cast is the only thing that ties each collection to its filter type. A generic name gives the reader nothing to cross-check. The OrganizationLocations loop passes RollCallFilterTypes.UserLocation, so its pairing is not obvious from the names. If the variable names the kind of thing being iterated, a mismatch between collection, variable and enum stands out at a glance.

I'll name each variable after the collection in singular form: statusType, status, group, statusLocation, orgLocation and userType. For OrganizationLocations I'm choosing orgLocation rather than userLocation, even though the filter type is UserLocation. The variable should describe what the item is, and the enum argument already says how it's stored. I'll use the same names in the custom and default sections so the two blocks read alike.

The code also suggests a bigger refactor: one helper that takes a collection and a RollCallFilterTypes value and adds the queries. That would remove the repetition across ten loops. I'm not doing it here. The two sections call different query builders, InsertUpdateRollCallFiltersQuery versus InsertUpdateRollCallViewFiltersQuery, and use different key values. The element types of the collections probably differ too, so I'd need to check them before writing a shared signature. A pure rename carries no behavioral risk and keeps the review trivial. Consolidation can come later if it's wanted.

The main edge case is a name collision. Each new name has to be free inside its loop body and must not shadow an outer local or field in a way that changes meaning. The bodies only read `.Sys` from the loop variable, so I just need to confirm that none of the new names clashes with something in the surrounding method. `group` deserves a quick check because it is a contextual LINQ keyword. It is legal as an identifier outside query expressions, and these loops contain no query syntax. Nothing else in the project refers to these local names, so no other files need to change. The indentation mix of tabs and spaces in these blocks stays as it is, to keep the change minimal.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a useful test would set up custom and default profile values with a known item in each collection. It would then check that the generated queries pair every Sys with its expected filter type, including OrganizationLocations mapping to UserLocation and Groups appearing only in the custom path. That pins down the pairing this rename is meant to make easier to audit.